The members of the `NeedleDataKind` enum are named inconsistently. Some carry a `Needle` prefix (`NeedleSymbolId`, `NeedleKeKey`, `NeedleKeOffsetX`/`Y`, `NeedleTransparency`, `NeedleFormFadeoutKey`). Others use `Nd` (`NdFormFlags`, `NdNeedleActionFront`/`Rear`) or `Raster` (`RasterFadeoutKey`, `RasterFormReferenceKey`). Selection is called `SelectionFront`. This makes the kinds hard to find and easy to mistype. Every kind should have a plain name without these redundant prefixes, and selection should be plain `Selection`. Every reader and writer of row data across the components should use the new names, with no change in behaviour.

In this file, each per-row array (`selection`, `needleSymbolId`, `needleKeKey`, `needleKeOffsetX`, `needleKeOffsetY` and others) is filled lazily. A getter calls `GetOrDefault<T>` on `targetRows[rowIndex]` with a `NeedleDataKind`, makes the result writeable, and returns `OpenDirectData()`. Later, Save walks the rows. For each slot that is not null, it calls `CloseDirectData(true)` and `row.Set` with a kind. The kind passed at open and the kind passed at Save must be the same member. If they differ, edits made through the handle are written into a different slot than the one they came from.

That coupling decides how I handle the renames. Selection is opened in two places, the by-index getter and the by-id getter, and written once in Save. The symbol id, KeKey, KeOffsetX and KeOffsetY kinds each appear in two getters and one Save branch. I rename all of these sites together so each open/Set pair still names the same member: `SelectionFront` becomes `Selection`, and the `Needle` prefix comes off the other four. The other per-row kinds in this file need checking under the new enum to confirm none still uses an old name.

I considered keeping the old members as aliases with the same underlying values, so callers could move over gradually. That would let both spellings live side by side for a long time, and the clean naming would never take hold. Removing the old members makes every stale use a compile error, which is the simplest way to be sure nothing is missed. For the same reason, I do not add local constants or wrapper properties here.

The rename reaches well beyond this file. The business-layer row writer and the `Overlay` class need the same treatment in both their getters and their Set calls. In some places a field name keeps the old wording while the kind changes: `rasterFadeoutKey` is written with `FormFadeoutKey`, and `rasterFormReferenceKey` with `FormReferenceKey`. The technic code that copies form flags and needle actions from a reference row moves from the `Nd` names to `FormFlags`, `NeedleActionFront` and `NeedleActionRear`. Other files probably use these kinds as well, and the compiler will list them.

One risk needs checking. If any persistence, logging or interop code maps `NeedleDataKind` by member name rather than by value, a rename could change stored or exchanged data. I need to confirm the numeric values stay put and that nothing serializes the names. `SelectionFront` becoming `Selection` is more than dropping a prefix. Selection is probably not tied to one needle bed. I should check that no separate rear selection kind exists that this name could now be confused with.

A test should pin down the round trip for each renamed kind. It opens data through `GetNeedleSymbolId`, `GetNeedleKeKey`, `GetNeedleKeOffsetX`, `GetNeedleKeOffsetY` and the selection getter, both by index and by id. It changes an entry, calls Save, and then reads the row back with `GetOrDefault` under the new kind, expecting the changed value. The same check against the business writer and `Overlay` would show that all writers agree on the slot. A row with no touched data should still keep its slots unchanged after Save.